XML read helpers throw a null reference exception when `OpenXML` returns no document because the file can be neither read nor created. `GetXML` and `GetXmlAtChildren` should treat a missing document as holding no keys and return empty results. Callers like `GetFontFromXML` then get the same "missing" outcome without each one checking for null.

Right now `GetFontFromXML` is the only caller that guards against a null document from `xmlLibs.OpenXML`. `GetXML` calls `xmlDoc.SelectNodes` right away, and `GetXmlAtChildren` builds paths and then queries the document, so any other caller passing null crashes. I'd rather put the null check inside the two low-level readers than scatter it across callers. `GetXML` returns null for a missing key, so it returns null for a missing document too. `GetXmlAtChildren` returns an empty `StringCollection[]`. With that in place, `GetFontFromXML` can drop its early return, because every key it reads comes back as missing and it returns null anyway. Its comment should say that.

The write side is different. A document that can't be opened has nowhere to save, so the save routine in the other file returns false on null instead of trying to write. I still need to look at how `GetFontFromXML` handles an empty or missing first key, to make sure it really reaches null. Tests should pass a null document to both readers and an uncreatable path to `GetFontFromXML`.